The local variable names in the lobby menu code are misleading and hard to read. In UpdateLobby, the player count has a capitalisation typo, networkPLayerCount. The lobby member limit is stored in a variable called multiplayerMode, which suggests a mode rather than a number. In a later method, the count of all network players is called otherPlayersCount. The names should say what the values actually hold, so that the lobby-fill and countdown logic is easier to follow. No behaviour should change.

UpdateLobby reads this._data.NetworkPlayers.Count into networkPLayerCount. It uses that value to show one widget per player, to hide the remaining slots up to LobbyMenu.MaxPlayers (skipping slot 0), and to compare against the lobby member limit. The limit comes from SteamManager.Instance.HookupForSteam.GetCurrentLobbyMemberLimit(), but the variable is named multiplayerMode. So the check that disables InvitePlayer and switches from the waiting label to the countdown reads as "player count >= mode", which is confusing. Further down, another method stores NetworkPlayers.Count in otherPlayersCount. That name implies the local player is excluded, but the value is the full list count and is used as a bound next to widgetCount.

I am going to rename only: networkPLayerCount becomes networkPlayerCount, multiplayerMode becomes memberLimit, and otherPlayersCount becomes playerCount. I considered also tidying that later loop, which iterates to NetworkPlayers.Count and then rechecks i < playerCount, making the second check redundant. I am leaving it as it is so this stays a pure rename with identical behaviour. The same goes for the odd i == 0 skip in the hide loop and its comment.

All three are locals, so nothing outside these methods has to change. I only need to make sure every use in each method is renamed consistently, including the >= comparison against memberLimit and both loop bounds, so the code compiles with the same semantics. No new test is really needed. Existing lobby tests, if any, should still pass. The behaviour worth pinning is that the countdown shows and invites are disabled exactly when the player count reaches or exceeds the member limit.